When a game launches before the analytics SDK is ready, the previous run's stored session time never gets reported as its session_end event. That session is lost. It should be reported once analytics becomes available, so session tracking stays complete on slow SDK startup.

Right now `Start` reports the stored time from the previous run as that run's session_end and then resets it. That only happens when `coldSessionStarted` is false. `SessionStart` is deferred: `Update` waits until `FlurryEvents.Analytics` is non-null before it calls it and sets `coldSessionStarted`. Nothing defers the session_end work in the same way. If analytics isn't ready during `Start`, the event is presumably never sent. The reset of the stored value probably still happens, so the data is lost.

The simplest fix is to make that `Start` body a regular method and call it from the same `Update` branch, just before `SessionStart`. The old session then ends before the new one begins, and both wait for analytics together. Because the method no longer runs from `Start`, it only runs once the gate opens, so it can't fire twice.

A test should store a session time and launch with the SDK marked not ready. After a short wait, it should assert that session_end with that time appears.